Picking a bridge in the asset tree with the mouse does not work reliably. The user clicks the Bridges category, clicks the collapsed group row to expand it, then clicks one bridge. At that point the record grid can keep asking to leave its current row over and over, until the stack overflows and the whole application closes. One click on a bridge should do three things: make that bridge the tree's current asset, open its record, and bring the Bridges window to the front. There should also be a test that fails cleanly, without crashing, if the repeated asking comes back.

The failure is in the tree's record grid, named assetRecordGridControl inside the SearchableTreeView. The expected sequence is one real mouse click on a bridge, then exactly one BeforeLeaveRow on the grid's ColumnView. After that, the focused row changes, the presenter's AssetRecordSourceIndex follows it, and the navigation service's current form presenter points at that record. What seems to happen instead is that handling the leave-row question changes focus or the current record again. That raises the question again, and the recursion only stops when the stack runs out. I still need to trace the exact path in the tree presenter and the grid before I touch it.

Reproducing this in a test has one trap. A stack overflow cannot be caught, so it would take the test runner down instead of failing one test. I therefore hook BeforeLeaveRow myself, ahead of the existing handlers. BeforeLeaveRow is an event without a public way to insert in front, so I combine my delegate with the private backing field on ColumnView using reflection. My handler counts the calls and asserts the count stays below 10. If the loop returns, the assertion throws on the tenth call, the exception unwinds the recursion, and the test reports a clear message. At the end I assert the count is exactly 1, which is the real requirement: one question per click.

The click itself has to be a user's click. Setting FocusedRowHandle or calling the presenter directly would probably skip the mouse path where the loop lives. So I add a ClickRow helper. It finds the DataGridView inside the GridControl and takes the display rectangle of the visible row. It places the cursor a little inside that row. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc, with the client coordinates packed into lParam, and pumps messages after each one. This follows the existing pattern in this class of driving controls through their non-public handlers and calling Application.DoEvents.

The sequence has some row bookkeeping to get right. After clicking the Bridges category, the group row (handle -1) must still be collapsed. The first click on the records grid must only expand it, and I assert both states. The bridge's row handle is found by its assetID, BR2, among the DataRowCount data rows. I use the second of two bridges on purpose: the first bridge could be focused by default, and clicking it would not prove that focus actually moved. Row handles, visible indices and data-source indices differ once grouping is involved. So the click uses GetVisibleIndex(bridge), the focus check compares row handles, and the presenter check compares against GetDataSourceRowIndex(bridge).

Beyond the leave count and the focused row, the test checks what the user sees. The navigation service's CurrentFormPresenter must hold the BR2 record. The active MDI child must be titled Bridges. The test seeds the two bridges through the usual WithMainWindow inserts.

The actual fix sits in the grid and tree code. It has to make one leave-row question end in exactly one focus change, without re-raising. Since the grid lives inside the tree, a focus change there can probably feed back into the grid, so I need to check whether the tree's own selection handling is involved too. The test is what keeps this from coming back.